When a saved game is loaded while the highlight button is cooling down, the restore path re-runs the full highlighting action instead of only resuming the button's cooldown bar. A load should resume the bar from the saved progress with a 15 second duration. The first strike cooldown bar should also run for 15 seconds instead of 60. The save/load test should match this behaviour.

Today HighlightController's AfterLoad calls UpdateButtonState and then, if cooldownProgress is above 0, calls DoHighlighting(cooldownProgress). That is the same path a click uses, so a load probably repeats the highlight action rather than just restoring the button. I will call ShowProgressBar(15F, cooldownProgress) there instead. It restores only the bar at the saved progress, with a 15 second duration rather than the 60 a fresh click uses. Separately, PlayerView passes 60f to FirstStrikeController.Instance.ShowProgressBar after RequestFirstStrike, and that becomes 15f.

The cost is that the resumed highlight does not write its "cooldown" text into the Status child, so the Snapshot in SaveLoadTests can't assert on it. For HighlightController buttons I will leave the status segment out of the snapshot line but keep enabled, locked and bar. The assertion before the save then checks "Do_NewHighlight_ enabled False locked False bar True". This still checks that the bar is visible. The other buttons, such as the super weapon "researching", keep their status checks.